The lighting features now being added need the luminaire storage layer to say two things: whether a fixture has a committed help-return statement, and to clear the light-return demolition flag on all types of a physical type. This add-in stores neither, so both should answer "nothing there" without errors or model changes.

Today LuminaireStorage is a thin facade. Its read methods, such as RetrieveWarpLuminaireSymbol, forward to ExtensibleStorage. It has no entry point for a light-return demolition flag or a help-return statement. The new lighting code probably expects both, so it needs a stable API here. This add-in never writes either value, so there is nothing real to read or clear. The existing pattern suggests adding ExtensibleStorage schemas and fields for them. I decline that, because it would add stored data nothing produces, and clearing it would need a transaction on the document for no gain.

So I add two plain methods. One resets the flag on the physical type and reports 0 cleared. It still takes the document, type id and family name, so callers do not change if real storage ever arrives. The other says whether a fixture's statement is committed and always returns false. Neither touches the document. The callers still need a look, to make sure a 0 count skips any follow-up work and a false answer is handled properly. Tests should pin that any type id or family name gives 0, that any fixture gives false, and that the document stays unmodified.